Copying document articles and pasting them into a new accounting document goes wrong when a copied row has no floating account, expense centre or project, and possibly no account either. Those empty cells come through as a value the rest of the screen does not treat as "not set", so pasted rows misbehave. Empty IDs should paste as truly empty, and filled ones (floating account, expense centre, project) should carry over intact.

In AC_FrmNewDocH, the paste path fills each ClsGeneral.AC_Copy_Paste_DocD_ entry from dt.Rows(0). It reads AC_AccountFloat_ID, AC_AccountTree_ID, AC_ExpenseCenter_ID and AC_Project_ID through WelmeviaValidation.Validating.GetNumericValue with no fallback, then Convert.ToInt64. For a DBNull cell that fallback is probably 0, but elsewhere in this form "no selection" for these lookups is probably -1. A 0 may then read as a real ID or fail a lookup, instead of leaving the part blank. That needs a check where the pasted rows are consumed.

The smallest fix is to pass -1 as the explicit fallback for the four ID reads. I would not remap 0 to -1 after the call, because that could also swallow a real stored 0. I leave BedTot, BesTot and RowDesc as they are, since 0 and an empty string are the right defaults for amounts and text. The test should build a tafsili whose articles carry a floating account, an expense centre and a project, and a plain one without them. So the account-creation helper in AccountingJobTests needs a way to tick those three boxes. The documents list helper needs to take the month instead of hard-coding Aban. The test then copies articles of both kinds into a new document and checks that the set parts keep their IDs and the unset ones stay empty.